Several actions on the main form crash or misbehave on ordinary input. Drawing a guideline with an empty or non-numeric step count throws. "Plot all" with a blank, non-numeric or zero column count fails. Choosing an item from the vector-list context menu after right-clicking below the last vector indexes out of range. Removing a sample can also shift the current selection when it should not. Each case should be ignored safely or handled correctly, without an exception.

In the guideline click handler, the second landmark click calls Convert.ToInt32 on tbPlotGuideline.Text, so an empty or invalid box throws. I'll parse with int.TryParse and add the guideline only when a landmark was found and the text parses. Otherwise nearestLM and step stay as they are, so the user can fix the text and click the second landmark again. The test should check that clicking with an empty box adds nothing, and that after entering 4 the same click yields lm1 2, lm2 0, steps 4. bPlotAll_Click has the same weakness with tbPlotAllCols. There I'll parse into a local and return early if parsing fails or the value is below 1, because a zero or negative column count makes no sense for a grid of plots. Its test should confirm that no FormPlotAll opens.

cmsLBVectors1_ItemClicked indexes Vector[lbVectorsSelect] directly. A right-click below the last item probably leaves lbVectorsSelect at -1, so I'll return at the top when it is negative. The test should check that "Remove" then leaves the vector count unchanged. In sample removal, sel is decremented whenever it is above 0, even if the removed entry came after the current one. That moves the selection to the wrong sample. Decrementing only when sel >= lbSample1Select keeps the same sample selected.